The names of two counters in the game loop hide what they hold. The frame counter in the play state's Render is called `tmp`. The factory field `seconds_elips` sounds like elapsed seconds, but it holds the tick timestamp of the factory's last spawn. Anyone tuning spawn timing or the fps display has to read the code closely to see what these values are. The public factory field, which the tests set directly, should get a name that says "when this factory last spawned". The game's behaviour must not change.

In Render, `tmp` is incremented once per frame. It is reset to 0 when its value before the increment is above 1000. Once more than a second of ticks has passed since `td`, it is copied into `fps` and cleared. It is a frame count, and I'll call it `frames`. For each of `cr1`, `cr2` and `cr3`, `seconds_elips` is compared as `DateTime.Now.Ticks` minus the field against an interval times `TimeSpan.TicksPerSecond`. After a spawn it is set to `DateTime.Now.Ticks`. So it is a tick timestamp, not a count of seconds. `spawn_time` says that. A reader of `seconds_elips` might think it needs a multiply by TicksPerSecond, or that it counts up by itself.

I could go further and make it a `DateTime` or a property, and compute the elapsed time in one helper. That would change its type and what it is set to. The constructor in one factory sets it to `DateTime.Today.Second`, which is 0, and a test sets it to 0 on purpose so a spawn is due. A type change would ripple into both. I'll keep it a public `long` holding ticks and only change the name. The spawn intervals, the wrap at 1000 and the fps sampling stay as they are.

The field is declared on the shared factory base class. It has to be renamed there, in the `SpecificFabric1` constructor, and probably in the other concrete factories' constructors too. I still need to check those. The test that casts `play.dr[i]` to `Fabric_Base` and zeroes the field needs the new name as well. I'll search the whole solution for `seconds_elips` so nothing is left behind. Reflection or serialization by name seems unlikely here, but I'll check that too.

The existing test should still pin the behaviour. It sets `spawn_time` to 0 for all three factories and paints once, then expects `ObjectPool.total_cnt` to grow. If the rename touched only part of the code, the build fails. A test on the fps value would be flaky because it depends on the clock. The build and the spawn test are enough to show nothing shifted.